The pause toggle in SettingController repeats the same pair of calls, pausing the scene's BTCore and then the scene itself, once per mode scene type in a long if/else chain. The logic should be stated once so it is easier to read and extend, while each mode scene still pauses and resumes exactly as before.

Today the method flips isPause and then checks the scene type in order: RivalModeScene, EyesightModeScene, ConcentrateModeScene, InvertModeScene, and finally a ModeSceneBase fallback. Each branch does the same thing, calling BTCore.Pause(isPause) and then the scene's Pause(isPause). I will replace the chain with a type switch over the four concrete scenes. Each case hands its core and its Pause method to a small helper that makes both calls with the current isPause. That keeps the order: core first, then the scene. Passing the scene's Pause as an Action<bool> avoids needing a shared interface across the scene classes.

The switch has no ModeSceneBase case, so any other ModeSceneBase subclass would stop pausing. I probably expect the four cases to cover every mode scene that reaches this method, but that still needs a look before I drop the fallback. isPause still flips even when no case matches. This matches the old behaviour for scenes that are not ModeSceneBase. A test should pause and resume each of the four modes and check that both the core and the scene follow the flag.